The Stochastic chart indicator passes the same smoothing value, 3, for both the D period and the Signal period to the underlying TA stochastic oscillator. TA's default periods for SO are 3 for D and 12 for Signal. Because of this, the Signal line on the chart doesn't match what the TA library produces by default. The chart should use TA's default D and Signal periods so the plotted lines agree with it.

Right now ciStochastic has a single constant, Smoothing = 3. It passes it twice, as the second and third parameters of IndStochasticOscillator: once where the "SO" function is first added, and again in the period setter through ChangeParameters. So D and Signal both get period 3, and the Signal line comes out as a 3-bar average of D instead of using TA's default of 12. The class summary also describes it as "the 3-bar Signal of D", which is wrong once Signal uses 12.

I'll split the constant into two named constants, PeriodD = 3 and PeriodSignal = 12, and use them at both call sites. Setting only the third argument to 12 would fix the symptom, but one constant standing for two different periods invites the same mix-up again. Both places that build the parameter array have to change together. If only the constructor path changed, editing Period at runtime through ChangeParameters would quietly put Signal back to 3. I'll also update the summary text to match.

A test should check that the SO function gets { period, 3, 12 } both at construction and after Period is changed. It should also check that the Signal output matches TA's default SO output for the same input.